In the save/load screen's draw loop, the local that indexes the visible page of menu entries is called `mE`. The name says nothing about its role and is easy to confuse with the menu-entry objects themselves. It should be renamed to something that reads as "the row within the visible page," and the comment describing it should match. Readers then won't mistake it for the absolute slot index `i`.

The draw loop runs `i` from `menuList.CurrentListStartPosition` up to that start plus `MenuEntries.Count`. It then subtracts the start position to get a local offset into `MenuEntries`, which holds only the visible page rather than all twenty slots. That offset is named `mE`. It is used to fetch the entry's position, to split its `Description`, and to draw its `ShortDescription`. The explanatory comment above the loop also refers to `mE`. The cryptic name makes it easy to grab `i` where the page-relative index is needed, or the reverse. That would index past the visible list.

I'm calling it `row`, because it is literally the row on the current page. I'm keeping `i` as the absolute slot counter instead of restructuring the loop to iterate `row` from zero. Other code inside the loop, such as the branch for more than four description lines, probably still relies on `i` and needs a look before I change more. The comment and all three uses change together, and the behaviour stays identical. A test would only need to confirm that each drawn short description still lines up with its visible entry on a scrolled page.